When the phone is shown, the loop that prepares every line render effect crams all of its calls onto one line. That makes the code hard to read, step through and review. It should be laid out normally, with no change in behaviour.

In the show path, the code sets `showing` to true, activates the game object, and rebuilds `lineRenderEffects` from `FindObjectsOfType<LineRenderEffect>()`. It then runs a single-line foreach that calls `InitPhase`, `SetColor(lineColor)` and `SetWidth(lineWidth)` on each effect before going on to `effect.Effect_Enter()` when `effect` is not null. The problem is only layout. Three statements in one braced line are hard to scan, and a debugger cannot put a breakpoint on one call in particular. I will expand the loop body into a block with one statement per line and keep the call order unchanged.

I am not pulling these calls into a helper method. That would be more than the readability fix needs, and the order still has to be initialise, then colour, then width. Nothing else in this method has to change. Behaviour is the same, so there is nothing new for a test to pin down. At most I would check that showing the phone still styles every found line effect with the configured colour and width.